When a line is added to a requisition that has already been submitted, its approval rows do not show the right total. Only one approval row is updated, and the figure written seems to cover only the newly added lines, not the lines already on the requisition. Every approver's row should carry the requisition's full new total, so that approvers see what they are actually approving.

Right now the controller fetches the approval rows for the requisition with FirstOrDefault. If one exists, it sets that row's TotalPrice to total_price. So when a requisition has more than one approval row, for example when the user's approval list has two entries, the other rows keep a stale total. total_price also looks like it holds only the lines in the current request. That means even the one row that is updated probably loses the value of the lines already saved. The fix is to load the rows with ToList and loop over them. Each row gets the sum of EXTDCOST over req.RequisitionLines plus total_price. This assumes the new lines are not yet in RequisitionLines at that point. The line-numbering loop comes after this step, so that seems likely, but I should confirm it so the new lines are not counted twice.

The test adds a second approver entry for RQUSER6 in eDM0002 and adds a line. It submits the requisition, then adds another line after the submit. It checks that the add still succeeds, and that exactly two eDM10402 rows for the requisition have TotalPrice 50. With the two AddLine calls used, 50 should be the combined cost of both lines, which pins both the "every row" part and the "whole requisition" part.